During a mission the HUD has no controls for the squad. There is no button for each of the player's heroes, no health on them, no way to switch which hero is played, and no skill buttons for the hero in play. Players can only watch. They need a button per squad hero that follows its stamina and selects it on tap. They need the chosen hero's skills as buttons that use the skill on tap. When a skill fires, its button should show the cooldown that the player's profile gives for that skill.

Today GUIGameImp only asks the player what to do when the squad falls and shows the mission result. Everything else goes to the overlay. Its Awake does nothing but register Instance, so nothing ever fills the hero or skill slots. The hooks for that seem to be on the base class already: AddHero, AddSkill and ClearSkills, which the overlay probably backs. Nothing on the client sends the server a hero selection or a skill use. IntentEntity reports stamina changes but says nothing when a skill is activated. So the HUD has nothing to react to, and its buttons would have nothing to send.

Heroes appear as entities during the mission, so I'll build the HUD from EntityManager's EntityCreated event. I subscribe in Awake and keep only entities where isLocalPlayer is true. I could instead poll activeEntities every frame, the way the new indicator group walks it. But a one-time creation event lets me wire each button once: entity id, skin, start, and current health. It also hooks StaminaChanged so the health bar stays current. On unsubscribe I'll use EntityManager.FindInstance rather than Instance. During scene teardown I don't want to bring a manager back to life just to detach from it.

A tapped hero button does two things. It calls GameManager.OnHeroChosen, which stores chosenHeroId and sends a PlayerSelectEntity message. It also rebuilds the skill row for that hero. The row comes from the hero's skin. Model.TryGetSkin gives the skin's SkillIds, and the user profile's Characters gives the CharacterState for the skin's CharacterId, which each skill button receives. I keep the chosen state and the built buttons so cooldowns can find them later. The first local hero to arrive gets its skills shown straight away. I track that with a count, so the player never starts with an empty row. Skill buttons go to GameManager.OnSkillChosen, which sends PlayerSkill for chosenHeroId.

For cooldowns, IntentEntity needs a SkillActivated event. It raises it on an ActivateSkill event when the skill id is set and Model knows the skill. The event probably names only the skill, not a duration. So the duration comes from the profile: the Cooldown entry in the matching SkillState's Stats. The handler ignores activations from any entity other than the chosen hero. Those skills aren't on screen.

Edge cases I need to handle:
- AddHero or AddSkill can return null when no overlay is present, so I stop there.
- A skin missing from the model leaves the row empty.
- A missing character state, or a skill with no state, no stats or no Cooldown stat, starts no timer.
- The stamina callback tests the button for null, because a destroyed Unity object can still get the event.
- Switching heroes clears both the overlay's skill buttons and my list, so old buttons can't pick up timers.

I'll also log the status line in SetStatusLine, and log hero and skill button creation, to make field reports easier to follow.

Tests should check these:
- Only local-player entities get hero buttons.
- The first such hero's skills show without a tap.
- Choosing another hero updates chosenHeroId, sends the selection, and rebuilds the skill row from that hero's skin.
- A stamina change reaches the right button.
- An activation from the chosen hero starts the timer, with the profile's cooldown, only on the button for that skill.
- An activation from any other entity starts no timer.
- Destroying the GUI detaches it from EntityCreated.